Several names in the game manager script no longer say what they hold. A public field called TempGameObject actually carries the pre-start dialog. A float called ScreenSize is really the height-to-width aspect ratio. The ball-moving coroutine takes parameters named str and number, and the settings fade coroutine uses val and aa. Reading the code means rebuilding each meaning from context, and that invites mistakes when the screen bands or dialog timing are changed. I want these names to describe their contents, with no change to gameplay, layout or timing, in step with the same cleanup in the other game scripts.

This is a readability pass. The game manager keeps the pre-start dialog in a public GameObject field named TempGameObject. OnEnable nulls it, then sets it from DialogLoader._Instance.LoadGamePreStartDialog(). The first generated ball destroys it and nulls it. The live-prize callback also destroys it once the prize costs load. The comment there has to explain what the field holds, which shows the name is not doing its job. ScreenSize holds Screen.height divided by Screen.width. SetObjectBasedOnScreenSize compares it against the 0.62 to 0.65 and 0.66 bands to pick a board scale. The slide-in code compares it against 0.62 to 0.65, 0.66 to 0.7, and above 0.7 to pick NumberBoard's X target. "Size" suggests pixels, but the value is a ratio. LerpObject's str parameter is a ball GameObject, not a string, and number is the NumberPos slot index. In displaySettingPanel, val picks fade-in versus fade-out, and aa only counts loop iterations.

I will give each one a name that matches its meaning. The dialog field becomes PreStartDialog, and the ratio becomes screenAspectRatio, camel-cased because it is private. LerpObject gets ball and slotNumber. SetRandomNumberBallImage's currentSprite becomes ballImage, because it is an Image, not a Sprite. displaySettingPanel gets fadeIn and frameCount. I am choosing plain renames over wrapping these in properties or helper methods because the aim is clarity, and adding structure would hide whether behaviour moved. The comment that leaned on TempGameObject can shrink once the field name explains itself. The doc comment on LerpObject should use the new parameter names so it still matches the signature.

The one rename that is more than cosmetic is the public field, because Unity serializes public fields by name. Any value set in the inspector on the old name would be dropped. In this case that does not matter: OnEnable overwrites the field before anything reads it, so a stale inspector reference never takes effect. I still need to search the project for other scripts that reach into GameManager._Instance.TempGameObject, since those would stop compiling. Probably nothing does, but it needs a look. The private field and the method parameters cannot be seen outside this class. The exception is a caller that passes named arguments such as val: or str:, which I should also grep for.

String-based references need attention too. InvokeRepeating("CheckWifiConnectionAsync", ...) is unaffected because that method keeps its name. If anything starts displaySettingPanel or LerpObject through StartCoroutine with a string, those calls still resolve, because the method names are not changing, only their parameters. I am leaving the comparisons, thresholds, scale factors, DOTween targets and the ball image cycle exactly as they are. The same goes for the slightly different null handling between the first-ball path and the live-prize path. Folding any behaviour change into a rename would make it hard to review.

The other scripts get the same treatment in this pass. In NumberSelection, objSelectedNumber becomes a name for the selection image. In CardNumberSelected, the str claim parameter becomes a dummy player name. In TicketNumberGenerator, the a1..a9 counters, the Random instance and the stored ticket dictionary get descriptive names. The project should compile cleanly as a whole before I check anything at runtime.

Since behaviour must not change, any test should pin the existing results. A 1920x1080 screen gives a ratio of 0.5625 and keeps both boards at scale one. A 1920x1200 screen gives 0.625, scales them to 0.95, and slides NumberBoard to X 565. Ratios at or above 0.66 use 0.92, with slide targets of 540 up to 0.7 and 520 beyond. The pre-start dialog should exist after OnEnable and be gone after the first ball. A ball moved with slot numbers below 6 should end up parented under the matching NumberPos slot at zero local position, and slot 6 should destroy it. The settings panel should still fade in and out the same way.